The SNMP PAC controller binds every operator to a transport target of the "Other" adaptor type, even though its operators only send SNMP get and set requests. Operators should get a real SNMP target, built from the same parameter table, so their requests actually reach the device over SNMP.

Right now, when the controller wires up each operator, it asks the factory for a target named after AdaptorFactory.ADAPTOR_TYPES.Other and hands that to oper.Target. The operators' base class is built around SNMP. It sends SnmpValue gets and sets, and one raw-bytes set casts the target to SnmpTarget so it can raise the timeout. A non-SNMP target makes that cast fail, and it probably breaks the plain gets and sets as well. So the target name should be ADAPTOR_TYPES.SNMP, still passed to factory.GetTarget with the same parameters. I'll keep the existing null check on the factory that throws InternalError.

The ModelHandling namespace now holds a ModelHandler, so I also need an alias to pin ModelHandler to that type. That heads off ambiguity, the same way the sibling controllers do it. A test should confirm each operator's Target is an SnmpTarget. It should also confirm that a raw-bytes set with a larger minimum timeout works and puts the previous timeout back afterward.